When an image's size is bad, saving still writes the caption metadata and draws the caption below the picture. That can corrupt or mangle the file. Saving a caption should be skipped for such images so that unusable pictures are left untouched.

In the save path, the code writes the caption whenever the title or the multi-line text is non-empty and bCaptionEntered is true. It calls SetFileMetadata and AddCaptionBelow on LocalFilesToShow[iSeq]. Nothing here checks whether the image was loaded at a usable size. A file flagged as having a bad size still goes through metadata writing and caption rendering, and that probably fails or produces a broken image. The simplest fix is to add a check on a shared Common.BadImageSize flag to this condition so both calls are skipped together. I would rather gate the whole block than put a guard inside AddCaptionBelow, because then the metadata would still be written alone.

The flag does not exist yet. I need to add it to Common and set it wherever the image is loaded and its dimensions are checked. It must also be reset for each file, or one bad image would block captions on every image after it. Note that the existing condition uses the non-short-circuit & instead of &&. It still evaluates correctly, but I will keep the grouping clear.

A test should check three things. A bad-size image with an entered caption is left unmodified. A normal image still gets its caption saved. Moving from a bad image to a good one saves the good one's caption.